The facade's connection setup takes two parameters named only valueA and valueB. The fields that remember them for reconnecting have the same opaque names, and so does the discovery wrapper's constructor. Callers have to read the wrapper's comment to learn that the first is the server's host name and the second its port. The names should say host and port directly, so that calls are self-explanatory and the two arguments are harder to swap.

Today Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It aborts any previous channel in com and builds a KactusDiscovery.ServiceWrapper from the same two values. InicializaServer later replays g_valueA and g_valueB to rebuild the channel before logging in again. The only place that says what the values mean is the wrapper's doc comment. The constructor puts them into a net.tcp address as host, then port. Nothing else in the code prevents a caller from passing them in the wrong order.

The fix is a pure rename with no change in behaviour. The fields become g_host and g_port, and the parameters become host and port here, in IAppServerFacade.Set_Appserver, and in the ServiceWrapper constructor. The interface and wrapper comments should describe the meaning directly. I'm keeping both as strings rather than making port an int, because that would change the public signature every caller uses. Positional callers compile unchanged. Any caller using named arguments (valueA:) probably still needs a look. A test should confirm that a reconnect through InicializaServer still passes the same host and port to the wrapper.